The combat tests leak state into each other. An earlier test's MessageCenter still lists its enemies, its GameInput lingers, and an attack bonus from an earlier game carries into the next one. A test's outcome can therefore depend on which tests ran before it. Each combat test should start as a fresh run does.

Several player-facing behaviours also have no tests: reloading (by key and when the magazine empties), switching weapons, throwing a grenade, patrolling enemies, and enemies waking and closing in.

Finally, when the barrel test fails, its output is too thin to show why.

Today `CombatTests` only stores the output helper in its constructor. The game keeps `MessageCenter` and `GameInput` as static singletons, and `Player.baseAttack` is a static too. All of them outlive a test instance, so the next test inherits whatever the previous one left. A stale `MessageCenter` is the worst case: it still holds the previous scene's enemies. Anything that counts or looks up enemies, or that fires when all of them die, can then misbehave in a way that depends on test order.

xUnit builds a new class instance for every fact, so the constructor is the natural place to clear these. The singleton fields are non-public, so I null them through reflection. `MessageCenter`'s field is spelled `m_intance`, and `GameInput`'s is `m_instance`, so I have to match each name exactly. Once they are null, the next `Instance()` call should build fresh objects. I set `Player.baseAttack` back to 0 directly. I could add reset methods to the game classes instead, but that changes game code only for the sake of tests. Keeping the reset inside the test class confines it to the suite.

The barrel test asserts that the barrel's renderer is off after a shot, and a bare failure there says nothing. Before that assertion I want to print more detail. That means where the bullet mark was parented, the barrel's private `curHP` (read by reflection), how many `Explosive`s exist, and up to the first 40 log lines, skipping the plain "True"/"False" entries that would drown the rest. This is diagnostic output only and changes no assertion.

The first new test runs on Map(7) and covers reload, switch and grenade. After two shots the ammo label reads 28. Pressing R sets `changeBullet`, and the label stays at 28 half a second later, then reads 30 after another 1.1 seconds. That pins both that the reload happens and that it takes time. Holding fire for 3.5 seconds should empty the magazine to 0 and start a reload without a key, with 30 back after 1.6 seconds. Q should equip `HandGun(Clone)`, and the HUD should show the HandGun icon with no MP9. For the grenade, I spawn a gunner 32 ahead and press Space. No `GrenadeParabolaPlayer` exists at 0.3 seconds and one exists by 0.5 seconds, which ties the release to the throw clip's events. The label and the saved `toolkits_grenades` should both read 4, and the used-grenade count should rise by one. After 1.5 more seconds the gunner should be dead and the handgun active in hand again.

The second new test covers enemy movement. On Map(3) the patrolling gunner should be standing at x between 49 and 50 and z near -50 after 7 seconds. Three seconds later it should have moved past z -45, and the player's health should still be full. On Map(7), a gunner spawned 95 ahead should not move for a second. One shot should wake it, and within five seconds it should sit 59 to 60 ahead with the player already hurt. I log its position and health every half second so a failure shows its path. A `CloseSoldier` spawned 100 behind should also stand still. Backing toward it for one second brings the player into its sight, and after three more seconds it should have closed to between 9 and 10.5.

I keep the bounds as ranges where movement and timing jitter, and use exact values only where the state is discrete. Every test should end with `NoErrors()`.